With a gamepad, a player can't use items. Pressing the ready button doesn't switch the pad's controller into item mode. Even after picking an item such as the dummy, placing it at the cursor doesn't work reliably. Pad players should be able to pick an item and drop it on the tile under their cursor, the same as other players.

Right now the mode switch only walks CYEWorldController.Get().AllInputControllers. It flips the controllers whose OwningPlayer matches OwnerPlayer between game and item mode, while those in setup or a finished game keep their mode. A pad controller's own OnEnable hides the controller that lists it, so the pad's controller never gets the switch. I don't want to untangle that listing right now. Instead I copy the list and also take the owner's human army InputController, skipping it if it is already in the list so it isn't toggled twice. The setup phase's SetModeForAll has the same blind spot, so it gets the same treatment for both players.

Placement has a second problem. When the code looks for a squad of the player to parent the item under, it can pick up the squad the dummy item brings along with it. So I skip any squad whose transform is a child of itemObject. The test should drive player 2's pad: ready, move right to slot 2 (the dummy), press A. It should then check that the item belongs to player 2, that a player 2 squad stands on Tile_2_1, and that the dummy slot's count drops to 2.